A weather event such as rain that starts late in the evening and is due to end after midnight never finishes. When the day time wraps back to the start of the next day, the event sees a time before its start, drops out of updates and keeps raining. Events that cross midnight must carry on past midnight and then stop. The lightning flash should also light the night sky at night, not the day light.

Today the weather event's ManualUpdate returns early whenever dayTimeValue is below StartDayTime. EndDayTime is StartDayTime plus the fade-in, hold and fade-out fractions, so it can exceed 1. The time of day, however, wraps back to 0 after midnight. A rain running from about 21:37 to 01:37 therefore sees a value below its start once midnight passes and silently freezes in whatever state it had. I want ManualUpdate to treat a time below the start, on an event whose Status is no longer None, as belonging to the next day, and add 1. A fresh event whose start has not yet come still returns early. The Initialize comment changes to say that EndDayTime may lie past the end of the day, 1.

The lightning coroutine also writes only to the day light. Its flash should follow IsDay and drive the night light at night. A test should start rain late at night and check that the flash raises the night light intensity. It should then check that rain is still active just after midnight with a sensible emission, and that after the end the status is Stopped and the rain object is inactive.